In the Epson FP90III fiscal printer code, the method that finds or programs a department for a VAT group keeps the department's VAT group number in a local variable named as if it were a throwaway "dummy". That value is not throwaway. It drives the cache update, the loop's early exit, and the decision to program a new department. The misleading name invites someone to ignore or drop it. Rename it so its role is clear, with no change in behaviour.

In this lookup, the local `dummyVatGroupNum` starts at Int32.MinValue. For each index below NumDepartments it receives the VAT group from `MyDevice.GetDepartment`. It is then passed to `UpdateCachedVATDepartment` together with the index, compared against `vatGroupNum` to break out of the loop, and compared again after the loop. That last check decides whether `GetProgrammableDepartmentIndex` and `SetDepartment` are used to program a department for the requested VAT percent. The value is the department's VAT group number and feeds three real decisions, so "dummy" is wrong. Its sibling out-parameters already follow a `department...` prefix, so I am renaming it `departmentVatGroupNum` to match them, rather than to something like `vatGroup`, which would be easy to confuse with the `vatGroupNum` parameter.

This is a pure rename inside one method, so nothing outside it needs to change. I still want to confirm that no other local in the method already uses the new name. The Int32.MinValue initial value stays as it is. It matters when the loop body never runs, for example if `result` already starts at or above NumDepartments. The post-loop comparison then still reports a mismatch, unless `vatGroupNum` itself were Int32.MinValue, which I leave untouched. Existing tests for finding an existing department and for falling through to programming a new one should pass unchanged. No new test is needed beyond making sure both paths stay covered.